The DVB-T2 Numeric Results view does not reliably show correct error figures for each kind of demodulated cell. Data, L1-pre and continual-pilot cells should each get their own EVM and MER, each computed only from cells of that kind, and the view should display them. Users compare these figures to find which part of the signal is degraded.

The summary control, DVBT2ResultMetricsSummary, has labels for the per-kind results, such as EVMData, EVML1Pre and MERContPilot. The data dictionary is meant to hold DataEVM, L1PreEVM, CPMER and L1PreMER. Probably the per-kind figures are not being computed from their own cell groups, or are not reaching the labels. Either way the numbers come out empty, shared, or implausible. The fix is to group the demodulated cells by kind and compute EVM and MER from each group. The label texts then come from the parameters' FormattedValue, not from separate formatting in the view, so the view and the readback never disagree. I still need to check where the per-cell kind is available in the demodulator output.

I'll add a test that opens the T2EVMViewContainer session and switches the view to Numeric Results with the ViewDisplay hard key. After a redraw it finds the single summary control. For data EVM, L1-pre EVM and continual-pilot MER, it asserts that each label is non-empty and equals the parameter's formatted value. It also checks that L1PreMER is a plausible value between 20 and 60 dB, which should catch a result computed from the wrong cells.